The query class mixes two styles for the same types. Many member signatures spell out types such as QDbElement, QDcElement, QDbCopyInfo, QDeMode and QDeCommandAllowed with a leading Communication. qualifier, while the method bodies already use the same types unqualified. This makes the signatures long, harder to read and inconsistent. The redundant qualifier should go from these signatures, in this file and in related classes that share the habit, so the code reads uniformly. The generated RZX0 table types stay as they are, and nothing in behaviour or public surface should change.

Today the query class declares most of its overrides with fully qualified parameter and return types: EmptyInstance returns Communication.QDbElement, the FromTable and FromTableFlatPosn overloads take Communication.QDcElement, the ToTable overloads take Communication.QDbCopyInfo, and UsingAdd, UsingRemove, UsingIndexOf, OnElementChanged, Copy, DeleteListGetCore, ToDisplayDetail, Description, VariableOrder, CommandAllowed, OnRedisplayNecessary and DebugProtocol all repeat the Communication. prefix. Yet the bodies of these same members write Dim el As QDbElement, Dim result As QDeToDisplayResult, QDeAreaType.Row and QDeMode.Flat with no prefix at all. So the short names already resolve in this file, and the qualifier adds nothing but noise.

The cause is probably just accumulated style: the class likely sits inside the Communication namespace, or imports it, so both spellings name the same type. The unqualified uses in the bodies are my evidence that the short form compiles here. Because the types stay identical, the Overrides signatures still match their base declarations exactly, and overload resolution on the FromTable and ToTable families does not shift.

I will drop only the bare Communication. prefix in front of types that live directly in that namespace. The Communication.RZX0.RSZ_X_... table and row types keep their qualification. I could shorten them to RZX0.RSZ_X_ELTXREF, and the code hints that this might work, but those are the generated interface types. Keeping their full path makes the boundary to that layer visible, and it keeps this cleanup narrow. Mixing two kinds of shortening in one pass would make the review harder for no gain.

The edge case I need to watch is ambiguity. If some other imported namespace also defines a type called QDbArea, QDeMode, IQDView or IQDProtocolOutput, removing the qualifier could bind the short name to the wrong type or trigger an ambiguity error. The bodies already use most of these names unqualified, which reassures me. IQDView, IQDProtocolOutput, QDbDisplayContext and QDbCommandContext still need a quick check that nothing else in scope shares their names. The Default property UsingIndexOf and the ByRef cResult parameter of CommandAllowed keep their modifiers. Only the type text changes, so the meaning of those members stays as it is.

Other classes carry the same habit and should be tidied together so the codebase converges on one style. QDbCellReference and QDbCellSelection each have a CommandAllowed override with a qualified Communication.QDeCommandAllowed parameter. In QDbArea, the paste logic has Communication.QDeMode.FromOtherCopy and a Communication.QDeFilterType local right next to an unqualified QDeFilterType. I will give those the same treatment and search the project for any remaining "As Communication.QD" outside the RZX0 types.

There is no behaviour to test as such. What must be pinned down is that the project builds without new errors or ambiguity warnings, and that every override still binds to its base member. A missed match would show up as a compile error rather than a silent change, so the build itself is the main guard. The existing query round-trip tests, reading from and writing back to the RSZ_X tables, copying and checking command availability, should pass unchanged. That confirms the change is purely cosmetic.